In the Transform extension helpers, locRotEulZ and locRotEulY both name their angle parameter "zz". For the Y helper that name is misleading, and it is unclear in both. The parameter names should state which Euler axis each helper sets, so callers and readers aren't confused.

Both helpers in ExtensionMethods replace one component of the transform's localEulerAngles and keep the other two. locRotEulZ writes its argument into the z slot. locRotEulY writes its argument into the y slot. Both take a parameter called zz, which reads like a leftover copy-paste. In the Y version it suggests the wrong axis. Renaming the parameters to z and y makes each signature describe what the method does. Behaviour stays exactly the same: same axis, same preserved components.

This is part of a wider pass that swaps vague local names for meaningful ones, such as the Atan2 direction and angle in MechKont and the position comparison in BobaFire. I'm keeping the method names as they are, because renaming them would break callers. Parameter renames only matter to callers who pass the argument by name (named arguments), and I still need to search for that. No new test is needed beyond confirming each helper still sets only its own axis.